The group management view is hard to read and maintain because the members it leans on have unclear names. The app services accessors, the chat context's directory and session, the notifier's message and confirmation calls, the dialog-result namespace and the flag that decides whether the "导出数据表" button shows all carry names that say nothing about what they do. Reviewing the delete, refresh and create-group paths means guessing what each call does. These members should get descriptive names, shared consistently with the other views that use them, and the view's behaviour must stay exactly the same.

Today the group list view reaches everything through names that say nothing. `AppServices.jAXtVwOHfY()` gives the chat context. On that, `dTTyeCpl0H()` is the directory used for `uSeN2SK9Sv` group lookups and `k0sYZI5sZJ` user lookups, and `Avd6kCUc4bX()` is the session used for `MPb6kni4BPr`, the group delete. `MAEttNHWMR()` supplies `CurrentUserID` for the create-group window. `Notifier.JVe1jrqd5r` shows the "删除失败！" message, and `Notifier.KwotntXlJZ` is the awaited confirmation whose answer is compared with `ConfirmResult.Yes`. That result type comes from the `QgYB7jJUgcSXAH5DD3f` namespace, and `AppServices.foDtU2sOdm` feeds `ToVisibility` on the export button. The view works. The trouble is that nobody can tell what a given line does without opening the definitions.

I'm giving these members names that match their roles: `GetChatContext`, `GetTalkDirectory`, `Session`, `GetRapidPassiveEngine`, `ShowMessage`, `ConfirmAsync`, the `DialogResults` namespace, and `IgnoreFriendship` for the visibility flag. That flag's name describes what the setting is, not the button, so it's worth a quick look that it really is the same member and that its meaning still fits gating the export button. I'm renaming at the definitions and not wrapping the old names in friendlier helpers. Wrappers would leave two names for one thing, and the other views that share these accessors would keep calling the unclear ones. The friend tree, the organization view and the chat history window all go through `jAXtVwOHfY()` too, and the friend tree and organization view also call `dTTyeCpl0H()` along with `JVe1jrqd5r`, `Avd6kCUc4bX()` or `KwotntXlJZ`, so one rename keeps them consistent.

I'm keeping the scope narrow on purpose. The directory and session methods themselves (`uSeN2SK9Sv`, `k0sYZI5sZJ`, `MPb6kni4BPr`) keep their names for now, along with `kKsVYALE4V`, `FTP3BekifG` and the `CTWYy54iVyD` command string. Renaming a command string is riskier because it is bound by string, not checked by the compiler. Leaving those alone means this step changes no call arguments or ordering. Group delete still runs inside `Task.Run`, the success message still shows only on the last iteration, and the single delete still runs only on a Yes answer before `LoadGroups(null)`.

The edge cases here are about completeness, not logic. Every caller of the renamed members has to move in the same step, including files outside this view, or the build breaks. The `using` for the dialog-result namespace has to change wherever `ConfirmResult` is used. I also need to make sure no string-keyed binding or reflection lookup refers to the old member names. A binding like that would fail quietly at runtime instead of at compile time. That still needs a look across the project.

Beyond this view, the friend tree, the organization view and the chat history window need the same renames. In the chat history window, `jbe6kROfnAI()` becomes `ChatRecordPersister()`, and the file item group types and namespaces get readable names as well. I'll apply these renames across the solution and not edit files by hand one at a time.

A clean build is the first check. Beyond that, a test should pin the behaviour around the renamed calls. Deleting a single group should call the session delete only when the confirmation returns `ConfirmResult.Yes`, and should reload the list before the success message. A failed delete should log the exception and show "删除失败！" through `ShowMessage`. The export button's visibility should still follow the same flag value as before. Refreshing a group should still put the fresh copy back at the same index in `allGroups`.